Every settings query has to pass `(int)BeReaderType.DataSet` to `QuerryExecuteSellect` just to get a DataSet back. That is the case almost every caller wants. The extra cast argument clutters each select and is easy to get wrong. Plain selects should return a DataSet without the caller naming a reader type, and read/write behaviour should stay as it is.

In this settings class, both the write path and `ReadInternal` load the rows for the current intercom with `select * from TableName where INTERCOMID = ?` bound to `_intercomId`. They then cast the result to DataSet and work on `Tables[0]`. Both calls pass `(int)BeReaderType.DataSet` as a third argument. Once `QuerryExecuteSellect` treats DataSet as its default reader type, that argument is redundant. I drop it so the calls rely on the default and read the same as the other callers I'm updating. I keep the `(DataSet)` cast, because the method probably hands back a general object.

Other callers need a look as well. The camera import drops the same argument. The place that passes a raw `15` probably now needs an explicit `(DataSet)` cast, since the return type is probably no longer typed. A test should pin down that reading and writing the per-intercom rows still returns a DataSet with `Tables[0]` populated. It should also check that the cast does not throw when the argument is omitted, and that an intercom with no rows still returns early.